The preferences deletion tests only check that the deleted entries are gone. They never check that deleting one preference set leaves other names untouched. They also never check that a delete works in a fresh process where nothing from the store has been cached yet. A delete that wiped or overwrote unrelated preferences, such as other named sets or another version id, would pass these tests today. The tests should fail if a delete removes anything other than what was asked for, including on a cold cache.

Right now the delete test removes "p" for the first context and confirms the second context still exists. It then deletes "p" entirely and confirms it is gone. It calls SpcfCmsPreferencesProvider.TestOnlyResetInstance between steps so assertions read persisted state rather than in-memory state. The versioned test sets a version id, deletes it through the shared mProvider, and checks it reads back null. Neither test stores an unrelated name alongside, so a delete that rewrote the whole store as empty would go unnoticed.

I will write a second name "q" under the first context after deleting "p" for that context, and reset after each step, including after the Exists check on the second context. After the full delete of "p", I will assert "q" still exists. For the version test, I will store a "kept" version id before deleting. I will then null the private static sCmsDataCache through reflection and run the delete on a freshly constructed provider, which models a new process with nothing loaded. A delete on a cold cache is the likeliest place for a write-back of an incomplete store. Afterwards "kept" must still read "1.0".

I am reaching into the static field by reflection instead of adding another test hook, so that production code stays as it is. TestOnlyResetInstance probably does not clear that cache, but that still needs a look. The cost is coupling to a private field name. If it is renamed, GetField returns null and the test fails loudly, which is acceptable. "kept" is a fixed name rather than a Guid, but it is set right before the check, so leftovers from earlier runs don't matter.